In the Castanhal 2.03 response conversion code, three conversion routines (the batch RPS query list, the NFS-e range query list, and the cancellation confirmation) hold the data taken from the incoming municipal response in locals named as if they were outgoing "envio" (send) payloads. Anyone reading or changing these converters can easily mistake a received, converted-from object for one that is being built to send. The naming should make plain that these values are the source side of the conversion, without changing any converted output.

Each of these three blocks converts a response object from the nfse_castanhal203 types into the common nfsetipos types. They cast orig.Item to the city-specific type: ConsultarLoteRpsRespostaListaNfse in the first, ConsultarNfseFaixaRespostaListaNfse in the second, and the Confirmacao under NfseCancelamento of a tcRetCancelamento in the third. They then read fields from that value into a freshly built destination. In the first two blocks the value feeds origNfse, which goes to ConverteNfse along with destNfse. In the third block many fields are copied one by one into confirCancel.

The problem is only the names. The casts land in envio_nfse and envio_confirCancel. "Envio" means sending, yet these objects are parsed responses, the origin of the mapping. In the same scope the code already uses orig, origNfse and destNfse, so the "envio" names break that orig/dest pattern and point the wrong way. Someone could reasonably think these locals are outgoing requests and mix up which side is read and which is written.

I plan to rename envio_nfse to orig_listaNfse in both list-query converters and envio_confirCancel to orig_confirCancel in the cancellation converter. The orig_ prefix ties each name to orig.Item and to origNfse. The suffix says what the object holds: the response's NFS-e list, or the cancellation confirmation. I considered reusing origNfse-style camel case, but origNfse is already taken for the inner InfNfse in the same scope. An underscore prefix keeps the new name clearly separate while still reading as "origin". I also considered dropping the local and reading through orig.Item directly. That would repeat the cast on every one of the many field reads in the cancellation block, so a named local stays.

This is purely local renaming inside method bodies. The type, the cast and every field access stay identical. Lote_nfse, confirCancel, the "2.03" version strings, CodigoCancelamentoSpecified and the hard-coded Cnpj ItemElementName do not change. No other file references these locals, so nothing else needs to change. I do need to replace every use in each block. The cancellation block reads orig_confirCancel in seven places: Id, CodigoCancelamento, the CpfCnpj item, InscricaoMunicipal, CodigoMunicipio, Numero and DataHora. A single missed one would fail to compile, which gives a useful check. The name envio_nfse may also appear in other methods of this file for genuinely outgoing objects, where it is correct. I will confine the rename to these three response converters and not touch those.

Edge cases are unchanged. The converters still index CompNfse[0] unconditionally and still dereference the cancellation chain without null checks. That existing behaviour is outside the scope of a rename, and I am not altering it here.

For tests, the useful thing to pin down is that output stays byte-for-byte the same. Feed a sample Castanhal batch-query response, a range-query response and a cancellation response through the converters. Then assert that the resulting nfsetipos objects, or their serialized XML, match what the code produced before. For the cancellation case, that covers the Id, the code, the CNPJ, the municipal registration, the municipality code, the number and the timestamp.